Two tests in the trace test class each build the same fixture. They open the sample trace, add a variable named GVL.xMissing that the application does not declare, and apply the changed config. The two copies are identical, so a change to the fixture has to be made twice and the copies can drift apart without anyone noticing. The fixture should be defined once and shared by both tests. What each test checks must not change.

Right now SymbolicExportOfATraceWithAnUnknownVariableWritesItsWarning and CsvSaveWarnsOfAnUnknownVariableOnceTheFileIsComplete each start with the same six steps. They call OpenActiveSampleTrace and create a trace variable through APEnvironment.CreateTraceVariable. They set its stVariableName to "GVL.xMissing" and clone editor.Record.Record as ITraceRecord6. They add the variable to VariableList, then call ApplyConfigChanges with a new TraceRec built from the clone and editor.Record.Settings. Nothing differs between the two copies, and that duplication is the only thing I'm fixing.

I'll pull these steps into a private helper that returns the TraceEditor, because both tests go on to use the editor afterwards. The helper gets a short summary comment saying it is the sample trace plus an undeclared GVL.xMissing, so a reader can see what makes the fixture special without reading its body. A class-level fixture or a constructor doesn't fit. The other tests in the class don't want the extra variable, and mutating the active trace for all of them could change their results. A per-test helper keeps the setup limited to the two tests that ask for it.

The helper has to do exactly what the inline code did and in the same order, so nothing the tests observe changes. After the setup, each test's own steps stay as they are: the output file names, the Shown handler, and the assertions. No new test is needed. The proof is that both existing tests still pass and that their warning checks still find GVL.xMissing. I'll also check whether any other test in the class builds this fixture by hand and could use the helper too.